Tests and scene setup code set Unity physics layers with raw numbers such as 9, 10, 11 and 13. The reader has to remember what each number means, and one layer reassignment could quietly break many tests. Layer usage should be named and readable, and it should have one source of truth.

Right now the camera tests set the blocking wall's layer to 10. They assert that the first-person camera's cullingMask has bit 9 clear, which means the player isn't drawn. The same magic numbers appear in player, hazard and combat tests and in the asset and level builders: 9 for the player, 10 for static level geometry, 11 for enemies, 13 for enemy blocks. Nothing ties these numbers to the layer names in project settings, so they are easy to misread or mistype.

I'll route every use through a named enum, WardenLayers, and cast it to int where Unity expects a layer index or a shift amount. The numeric values must stay identical to the current ones. The enum probably has to match the project's layer table exactly. The tests should still pass unchanged in behaviour: the wall still blocks the camera, and the player layer still drops out of the first-person culling mask.